The hidden inputs with ids Qval and Qdata write their ViewData values unquoted in the value attribute. A value containing spaces or other special characters is cut off or misparsed by the browser. Both attributes should be emitted as properly quoted HTML so the full value reaches the page.

This view code builds the two inputs through WriteAttribute. The prefix is Tuple.Create(" value=", …) and the suffix is an empty string, so ViewData["Qval"] and ViewData["Qdata"] land directly after the equals sign with no quotes around them. Something like "a b" comes out as value=a b, and the browser reads only "a" as the value and treats "b" as a stray attribute. Whatever script reads these inputs then gets truncated data. The cause is simply that the prefix and suffix leave out the quote characters.

I am changing only the prefix to " value=\"" and the suffix to "\"", and keeping the position offsets and the value tuple as they are. That follows the pattern WriteAttribute expects, with the delimiters held in the prefix and suffix, so the value still goes through the usual encoding. Building the string by hand in WriteLiteral would skip that. Since the value part starts with an empty literal, it should probably also handle null or empty ViewData sensibly, though I should check how WriteAttribute deals with a null value here.

A test should render with values that contain spaces and quote characters and confirm that both inputs carry the full, encoded value inside double quotes.